When committing a transaction fails, for example on a deferred unique constraint, the caller gets no indication. The failure is only logged, the transaction object is not disposed, and nothing is returned. Callers need to know whether the commit succeeded and why it failed. After a failed commit, the connection should return to committing each statement on its own.

Right now EndTransaction calls trans.Commit() and only disposes the transaction inside the try, after a successful commit. If Commit throws, the catch flushes the message to Mess when Mess is set. After that trans is nulled without being disposed, and the method returns void. So a caller has no way to tell that the commit was rejected, and LastError is not set from the commit failure. I'll have EndTransaction return a bool that defaults to true. The catch will set it false and store ex.Message in LastError. I'll move Dispose out of the try so it runs on both paths before trans is cleared. When no transaction is open, it still returns true, since there is nothing to fail.

The test should pin this down with a table that has a UNIQUE DEFERRABLE INITIALLY DEFERRED column. Inside a transaction I insert the same value twice. Both inserts are accepted, and the commit then fails. The test checks that EndTransaction returns false and that LastError names the table. It checks that InTransaction is false and that a second connection does not see the row. It also checks that a later insert auto-commits and is visible to the other connection. The existing successful-commit assertion should now also check that EndTransaction returns true.